The pattern editor calls pattern types and pattern statuses by different names in different places. The add-pattern dialog says General, Npc and Unchanged. The editor's view model and window use other names, such as LanguageFile, AdventureCommand, NPCPattern, Auto, Bypassed, Implemented, CustomFail and Ignored. Because of this the Designer probably does not build, and the same state reads differently in each screen. I want one shared vocabulary for types and statuses that every part of the editor uses.

Today the add-pattern dialog offers four types in TypeCombo: General, Location, Item and Npc. It switches on the selected type to fill OwnerCombo. For General there is a single disabled "(adventure)" owner with id 0. For Npc the owners are the adventure's NPCs sorted by name. When confirmed, the dialog builds a new entry with Status set to PatternStatus.Unchanged. The view model and editor window are moving to one set of names. Types become Default, Global, Location, Item and NPC. Statuses become Active, Suppressed and Removed. Suppressed is the status that shows the custom-failure panel. Enabled location, item and NPC patterns load as Active, and disabled ones load as Removed. This dialog has to use the same names or it will not line up with the rest of the editor.

I map General to Global and Npc to NPC, and leave the owner logic as it is. A user-created pattern should start as Active. That is how an enabled pattern loads, so a fresh row looks like any other live row. I don't add Default to the combo, because engine defaults come from the language file and the user does not create them. I also don't keep the old names as aliases, since that would keep two vocabularies alive. Remaining references in files I haven't checked still need a look. A test should confirm three things: that picking Global gives owner id 0 with the owner combo disabled, that NPC lists the NPCs by name, and that a confirmed entry has Status Active.